The minimised sandbox scene leaves the plane's speed instrument inert. Its three bars never move, so nobody can check that they follow the flight. The bars should scale with the instrument's motion: growing while climbing after take-off, the vertical bar settling near zero in level flight.

The minimised scene setup wires lighting, towers, sky and the autopilot for "Oberflieger", but nothing attaches the controllers for the instrument's bars. Cylinderx, Cylindery and Cylinderz therefore keep whatever scale they start with. I plan to add a small setup step in the scene that finds "Instrument" under the plane and returns early if it is missing, so scenes without it don't break. It registers the path "KugelInstrumentxyz" and attaches Zylinderx, Zylindery and Zylinderz through the existing Ctl helper, the same way other controllers are wired. The bars then pick up the instrument's motion rather than some hand-rolled scaling in the scene.

The test should pin down the flight phases. After 1100 frames the plane is climbing, so Cylindery's localScale.y should exceed 1. After another 400 frames of level, turning flight, Cylindery should sit at roughly 0, checked with one-digit precision. Cylinderz, which shows the whole speed, should still exceed 1. The output must contain no "exception:".